License data and role-permission update requests carry their own permission shape (a description plus read and write flags), separate from the permission shape used for users. Permissions should be described by one shared type everywhere, so callers and serialized payloads don't have to juggle two look-alike classes.

Today this file defines `PermissionData` as a data contract with `Description`, `Read` and `Write` at orders 1 to 3. `LicenseData.Permissions` (order 7) is a list of it, and `UpdateRolePermissionRequest.PermissionRequests` uses it too. There is also a user-facing permission type, probably used behind the `api/v2/user/permissions` endpoint, which the test reads a `description` field from. So the same concept is modeled twice. I'll delete `PermissionData` and point both lists at `UserPermissionData` rather than keep one as an alias or add conversions, because two classes with the same fields only invite drift.

The risk is the wire format. These are ordered data contracts, so I still need to check that `UserPermissionData` has `Description`, `Read` and `Write` at matching orders. Otherwise stored or in-flight license payloads and update requests would deserialize wrongly. Every remaining reference to `PermissionData` in the project has to move over. The user test builds `new PermissionData { Description = "Calls", Read = true }` for `UpdateRolePrmission`. It should keep asserting that the single returned user permission has description "Calls". It would also help to pin that read and write flags round-trip.